The leaderboard test asserts the same thing twice. It checks the current player's rank, name, score and brand as a tuple, and then checks again that the player's row shows up in the rows list. Drop the duplicate so the test says each thing once and stays easy to read.

Right now the test builds `rows` from the regex matches and compares it in full against the five expected rows, including "03 Ann1 Jaguar 650". It then asserts the tuple of `currentRankText`, `usernameText`, `currentScoreText` and `currentBrandText` equals ("03", "Ann1", "650", "Jaguar"). After that, `Assert.Contains` rebuilds "03 Ann1 " + the brand text + " 650" and checks it is in `rows`. Given the two checks before it, that third check cannot fail on its own: the full-array equality already fixes the row, and the tuple already fixes the brand text as "Jaguar".

I'm removing the `Assert.Contains` line and keeping the other two. The array equality also pins the order and the other players' rows, and the tuple covers the header fields. I could fold the tuple into the contains check, but that is weaker. The countdown regex check and the `thursdayBtn` flow that follows stay as they are.